In MenuGet, the check that decides which item categories get the recipe footer appended to the item name compares `item_ctgy` against bare numbers (22–27 and 40). Nobody can tell which categories these are without looking them up, and a renumbering would silently break the footer. The check should name the recipe categories explicitly, while keeping the footer behaviour exactly as it is now.

Right now the name-building code appends `sys_msg_get_recipe_footer` whenever `base_info.item_ctgy` equals one of seven literal values: 22 through 27 and 40. The comment only says "these categories". The item category enum on `GDSItemConfig.CATEGORY` already has named recipe members: RECIPE_RECOVER, RECIPE_MATERIAL, RECIPE_WEAPON, RECIPE_ARMOR, RECIPE_IMPORTANT, RECIPE_QUEST and RECIPE_FURNITURE. I'll compare against those, cast to uint to match the field's type. I'm keeping the same chain of equality tests rather than switching to a range check or a helper. The values aren't contiguous (40 sits apart from the rest), and a one-for-one swap is easiest to review.

The risk is the mapping itself. I assume the seven members correspond to 22–27 and 40 in that order, but I still need to check each member's value in the enum before relying on it. If any value differs, the footer would move to a different category without any error. A test should build item names for each recipe category and confirm the footer appears. It should also check a neighbouring non-recipe category and confirm the footer does not appear.